On the favorites screen, once I unfavorite the last remaining tweet and then pick "All Categories..." from the filter bar, the grid keeps showing the old tweets. It should show an empty grid, so the screen matches what is actually stored.

The loading method in the tweets fragment calls tweetsAdapter.UpdateItemsAndNotify only when tweetList.Any() is true. That guard exists so that an empty result on the first load (fromInit) can trigger a network refresh instead of being shown. Its RefreshTweetsEnded callback re-enters only when rows were affected, so an empty service does not loop. The guard also applies to every later load, though. When a reload legitimately returns nothing, the adapter is never updated and stale rows stay on screen. That happens, for example, with the Category filter when CategoryId is null, which loads nothing, and probably also when the last favorite has just been removed.

I could drop the guard entirely, but that would likely show an empty grid on the first load before the refresh fills it. So I will update whenever !fromInit and keep the first-load behaviour as it is. The comment in the Category case also needs to change, since the grid is now emptied rather than left as it was. The test should favorite one tweet, open favorites, unfavorite it, choose "All Categories...", and assert that fragment_tweets_gridview reports 0 rows.